On the booking calendar, paging the week forward past the first eight days from today shows empty columns, because those dates have no slots and nothing can be booked on them. The single-day column has no paging at all. Separately, editing an existing booking quietly replaces the patient picked for new bookings with that booking's patient, so the next new booking can go to the wrong person. Paged-to dates should get the normal free-slot day and keep it across reloads. The single-day column should step one day at a time. Editing should leave the chosen patient alone.

Today `SetDay` parses the column's `tbXDate`, falling back to today if it cannot, adds the offset, and shows `XBookingDay.FindByDay(aXMDAppointment.aXBookingDays, dt)`. The calendar only builds days for today through today + 7, in the booking manager's loop. Any date past that has no day, so `FindByDay` gives null and the column has nothing to book. Only `ucDay7` gets a `pNaviCB` (wired to `NaviWeekDay`), so week paging works but quickly runs off the end. The single-day `ucDay` has no callback, so it cannot page.

The fix for missing days belongs next to where days are first made. The manager's loop already holds the exact day-building code: find, else make one with 15-minute free slots from 09:00 up to 17:00 and the next `IDX`. I will pull that into a static `BPXMDBookingMgr.MakeProviderDay(b, dt)` that returns the existing day or a new one, and have both the loop and `SetDay` call it. Building a blank day inline in the view would copy the slot layout and the `IDX` rule, and the two copies could drift apart. Because `MakeProviderDay` only adds the day to the in-memory calendar, something has to save it. I will not put the save in `SetDay`, since `NaviWeekDay` calls it seven times per page. Instead `NaviWeekDay` calls `SaveData()` once after the seven columns, and so does the new day handler. I still need to check that `SaveData` persists `aXMDAppointment` through the booking manager as I expect.

For the single-day column I will wire `ucDay.pNaviCB` to a new `NaviDay` beside the `ucDay7` wiring. The column control sends a week's step, -7 or +7, as `o1`. `NaviDay` takes `Math.Sign` of `WHelper.GetInt32(o1.ToString())` so it moves exactly one day either way, then saves. A zero or unparsable value probably comes back as zero, which gives no move. That is harmless.

The patient problem is in the edit path. It loops over the selected slots, reads the first one, and assigns `BPXMDPatientNewMgr.Find(x.PatientIDX)` to the field `aXMDPatientNew`. That field is also what the new-booking path hands to the dialog, so after one edit the user's chosen patient is overwritten. I will keep the looked-up patient in a local `aPatient` and add a patient parameter to `EditByDlg`. The edit path passes `aPatient` and the new-booking path passes the field, and `BookingDlg` gets whichever one it was given. Nothing else about the dialog call changes. The group ID, length and location stay as they are.

Edge cases: `MakeProviderDay` must not make a second day for the same date when called again, and new `IDX` values must stay unique. It takes the max plus one, or 1 when the list is empty. A past date reached by paging back also gets a day, which is acceptable. The comment on `SetDay` should say that a date with no day is given one and that the caller saves it.

The test should extend the existing calendar test. It calls `MakeProviderDay` for today + 30, checks that a second call returns the same instance, and checks that the day count rose by exactly one with all `IDX` values distinct. Then it saves, reloads with `LoadAll(true)`, and confirms the reloaded day has the same free slot times as a built-in day. The patient fix and the paging wiring are view code, so I will check those by hand. I will edit a booking, then start a new one and confirm the dialog shows the patient I picked, and press the single column's arrows and watch it move one day.